Schedule items come out with inconsistent type values. The same kind of vacation entry gets a different ScheduleItemType depending on which projection or reader produced it, so clients cannot reliably tell system vacation, ordinary vacation, project and yearly days apart. One consistent classification is wanted across all paths.

Right now the vacation projection's ToDto and its query expression map IsSystem to ScheduleItemType.System and everything else to Vacation. Other code reports the same records quite differently. One reader uses vacation/regular/large, while EmployeeScheduleReader uses Vacation/NoneScheduledDay. On the project side it uses Occupied/ScheduledDay, and the employee projection uses System/Engagement. A generic System value also hides whether a system item is a vacation or a project one.

I'm settling on one vocabulary everywhere: VacationSystem/Vacation for vacation items, ProjectSystem/Project for project items, and Year for yearly days. In this file, both the record ToDto and the expression-based projection have to change in step, so the in-memory and query paths produce the same dto. I'm also making ToDto an extension method, matching the employee projection. The enum itself and any remaining readers need to be checked for the old names. A test should assert that a system record maps to VacationSystem and a non-system record maps to Vacation, through both ToDto and the query projection.